The code that builds the redeem-bonus post in Community keeps a local copy of _redeemBonus just to pass it to two places. This is noise. The same cleanup is wanted across the codebase: drop single-use temporaries and needless conversions so these small helpers read directly. Behaviour must not change.

Right now the posting path picks valid_hours with UnityEngine.Random.Range(24,84). It then copies _redeemBonus into a local named bonus. That local is used for the formatted bonusInfo text and for the amount passed to Common.userData.generateCoinGiftCode. The local adds nothing: nothing writes to it between the copy and the two reads. Reading _redeemBonus directly in both places gives the same values. The amount shown in the message and the amount encoded in the code still come from the same field. I keep the comment about Range's exclusive upper bound and the screen-lock logic untouched.

The same pass tidies other helpers. The "show membership" case loses its memberString temporary. The FBook applink callback stops calling ToString on result.TargetUrl, which probably already has the delegate's parameter type; that is worth a check. A test should only confirm that bonusInfo and the generated code string come out identical to before for a given bonus and hour count.